The restore tool builds its working-folder and per-user profile paths with hardcoded backslashes, e.g. "CareCenter\TuneUp", "alririo\CareCenter\TuneUp" and "{0}\AppData\Local\{1}". On a platform whose directory separator is not a backslash, these come out as single odd segments, so config files are not found and cleanup targets the wrong places. Every path should be built with the platform's own separator, with the same folder layout as today on Windows.

Right now str_WorkingFolder is a const "CareCenter\\TuneUp". The common data directory is Path.Combine of CommonApplicationData with a single backslashed literal. In the user-folder loop, userProfilePath comes from string.Format with backslashes, configPath combines that with @"Config\LocalConfig.ini", and subPath for Roaming is formatted the same way. Path.Combine only puts separators between its arguments, so a backslash inside one argument stays literal. On Windows this works by chance. Elsewhere it gives names like "CareCenter\TuneUp" instead of nested folders, so File.Exists fails and DeleteFilesFolders probably gets the wrong paths. I will split each literal into separate segments and pass them to the params overload of Path.Combine.

str_WorkingFolder can no longer be a const because Path.Combine runs at runtime, so it becomes static readonly. I still need to check whether it is used somewhere that needs a compile-time constant, such as an attribute argument or a switch case. Path.GetDirectoryName(userProfilePath) should still resolve to the Local\CareCenter folder, since the segments stay the same. Path.Combine drops earlier parts if a later segment is rooted, but none of these literals are rooted. A test should assert that on Windows the built paths equal the old strings exactly, and that on non-Windows they use '/' between CareCenter and TuneUp and between Config and LocalConfig.ini.